The fuel station detail page stores the number to dial in a field with a Turkish name, while the rest of the page's fields use English names. All code identifiers should be in English so the code reads consistently and is easier to maintain. The Turkish text users see should stay as it is.

In FuelStationsDetailPage the field telefonNumarasi sits beside completeAddress, Latitude and Longtitude. BtnCall_Clicked asks for confirmation with DisplayAlert and, only when "Çağır" returns true, passes that field to PhoneDialer.Open. The odd one out is the Turkish field name. I am renaming it to phoneNumber rather than adding an English alias, so there is one name per value. The dialog texts "Telefon ile Ara", "Çağır" and "İptal" are user-facing, so they stay in Turkish.

The rename only holds if every reference moves with it. That includes the code that assigns the number, probably when the page is built or its data loads, and the comment above the dialog that names the field. Any stale code reference breaks the build, which makes missed spots easy to catch. A test should confirm that, after confirming, the same number still reaches the dialer, and that cancelling or dismissing the prompt still dials nothing.